An assignment's working hours come out wrong when its start or end falls outside the 08:00–17:00 working day. Hours before 08:00 or after 17:00 should count as nothing, so periods entered as plain dates give sensible totals, such as 40 for Monday to Saturday.

GetWorkHours works out each day's hours from the time of day against the resource's workStartTime, workEndTime and break times. Nothing keeps those moments inside the working day. The end-date branch computes (timeOnDay - workStartTime) / 60, and its own comment says that finishing before the day's start gives negative hours. The start-date side probably over-counts the same way, so a period starting at midnight counts time that was never worked. Plain dates, which sit at 00:00, hit this every time.

I want a single fix at the top of GetWorkHours. Once the resource's times are read, I clamp startDate's and endDate's time of day to between workStartTime and workEndTime, keeping each date. This one step covers both the single-day path and the multi-day path, so I don't need guards in each branch. A period wholly outside the day collapses to zero. For example, 18:00 Monday to 07:00 Tuesday becomes 17:00 to 08:00. The end-date comment then needs rewording, because that value can no longer go negative.

The test should pin down several cases. Starting at 07:00 and ending at 09:00 gives 1 hour. An overnight period gives 0. Monday to Saturday as plain dates gives 40. Saturday to the next Friday gives 32, which also checks how weekends are handled.